In the review tests, two printed-page checks each repeat the same long inline expression: they crop the page from a given row down and count black pixels. The duplication is hard to read and easy to get wrong when more such checks are written. A short, named way to assert that nothing is printed below a given row is wanted, with the tests' behaviour unchanged.

Today two assertions in the test that prints the licence copy and then the name-due-dates-by-item report each build a Rectangle from row y to the bottom of the page, clone that part with the page's PixelFormat, wrap it in an array, and pass it to Ink with Color.Black. The only difference between them is the row: 105 for the first page and 145 for the second. The duplicated row (written twice per call, as y and in page.Height - y) makes it easy to mistype one of the two numbers so they no longer match.

I'll add a small private helper next to Ink, taking the page and the row, that does the crop and returns the count, and then call it from both assertions. Ink already takes an array of pages, so I keep it as it is rather than giving it a cropping overload. The helper assumes y is within the page height, as the current calls do. The assertions stay Assert.Equal(0, ...) with the same rows, so the tests' behaviour and expectations do not change. Other tests in the file that repeat this pattern could probably use the helper too; that still needs a look.